The play-mode tests assume the level's path has exactly 90 waypoints. They wrap indices modulo 90 and jump to waypoint 88 to reach the lap end. If the path gains or loses waypoints, these tests place objects wrongly or fail. They should follow the actual path length.

In the `play` base class, `ahead` places a pickup or hurdle at `(mover.currentPoint + points) % 90`. The same 90 appears in three places in `level_tests`. It is the modulus for spawning traffic ahead of the player, and it is used in the distance check between a vehicle's `currentPoint` and the player's. `level_end_tests` hardcodes waypoint 88 as "two before the end". All of these encode the current waypoint count of `mover.path`, so they go stale as soon as the track is edited. The count comes from `mover.path.transform.childCount`. I'll read it through a small static property on `play` so every subclass shares it. Next to it goes a helper that returns the waypoint a given number of points ahead, wrapping around.

I'm reusing `ahead`'s existing expression rather than inlining `childCount` at each call site. That keeps the wrap-around logic in one spot, and the subclasses can call the helper directly. In the distance check, the `+ waypoints` before the modulo still matters, because it keeps the result non-negative when the vehicle's index is behind the player's. The `InRange` bounds of 15 to 41 stay as they are. They may be tied to the path's length, which is worth a look later. The end-of-lap setup becomes `waypoints - 2`, which works for any path with at least two points. The existing tests should pass unchanged on the current path.